The gzip routine that compresses a file next to itself keeps extra local aliases (S and D) for the source and destination streams and disposes them in the finally blocks. This makes the cleanup harder to read. It should dispose the streams it actually opened, sourceFile and destinationFile, directly, and behave exactly as before.

Right now the method opens FI for reading and assigns that stream to both sourceFile and a local S in one chained assignment. Inside the check for a non-hidden, non-.gz file, it does the same with destinationFile and D from File.Create(destFile). Each finally block then disposes the alias rather than the named variable. Since both names point at the same object, cleanup works, but the duplicate locals are confusing. They invite a future edit that reassigns one name and leaves the other disposing a stale or null stream.

I will drop S and D. The plain assignments to sourceFile and destinationFile stay, and the finally blocks null-check and dispose those variables instead. Nothing else in this method reads S or D. I'm keeping the try/finally shape rather than switching to nested using blocks, because sourceFile, destinationFile and compressionStream appear to be declared outside this snippet and that needs a look first. The GZipStream using block disposes destinationFile before the finally does. That was true before as well, and a second Dispose on a FileStream is harmless. A test should compress a normal file and check that the .gz appears and decompresses to the same bytes. It should also check that hidden files and .gz inputs produce no output, and that the source file can be reopened afterwards, which shows its handle was released.